In the report logic that builds the grid's size columns, the local variable holding the size list is called `sheeps`. The name is unclear and doesn't describe the data. It should be renamed to something meaningful so the column-building code reads clearly, with no change in behavior.

The column builder takes `sizes.GetArray("list")` and stores it in a local called `sheeps`. It then loops over that array twice. The first loop adds one column per size with `SummaryItem.Sum`. The second loop adds the replenishment columns, so each group stays contiguous in the grid. The name `sheeps` says nothing about the data and makes the two loops harder to follow. It also works against the nearby comment about sales and replenishment columns. I'm renaming it to `sizelist`. That matches the `sizes` source and the `size` loop variable, and it describes what the array holds.

This is purely a rename inside the method. The array, both loops, the column order and the seven fixed columns all stay the same. An empty list still yields only the fixed columns. Both `foreach` statements have to use the new name. Any remaining reference to the local inside the method also needs a look, though the variable can't leak outside its scope. A test comparing the generated column list before and after the rename would confirm nothing changed, including the empty-list case.